When a bot's retreat is interrupted, for example because the fight switches to standby, its pending three-second retreat timer keeps running. It still fires later and flags the retreat as ended. The next retreat then ends early or misbehaves. An interrupted retreat should leave no leftover end signal.

RetreatState starts a RetreatWait(3.25f) coroutine on stateScript when it enters, and never holds on to it. OnStateExit only resets moveDirection and forward, so if the state machine leaves Retreat early the coroutine keeps going. It probably then sets the "RetreatEnd" bool on the animator after the state is gone, and the next retreat starts with that flag already set. The fix is to keep the IEnumerator in a field and call StopCoroutine on it in OnStateExit, with a null check for exits that happen before any retreat has run. AttackState uses CancelInvoke("AttackWait"), which is string-based and may not cancel a coroutine at all. I'll give it the same handle-based stop so both states clean up the same way.

For the test, I'll drive the bot until the state machine's currentStateName is "Retreat", then set secondFightState to Standby. I'll run about four seconds, which is longer than the 3.25-second wait, and assert that "RetreatEnd" is false. Afterwards I'll restore Lewato so the rest of the test isn't affected.